In the profile view's mute-all confirmation handler, the local flag that decides whether all chat is silenced or the silence is lifted is called `val`. That name hides its meaning where it drives the switcher state, the room-switch lock and the mute type. Give it a name that says what it means, with no change in behaviour.

Inside the "Evet" button's OnClicked, `val` is true when the user is not currently all-silenced, since it comes from IsChatAllSilenced(user) == false. It then sets BlockAllChatSwitcher.Checked. It also makes BlockRoomChatSwitcher non-interactable while true and picks MuteType.Everywhere or MuteType.None for ProfileAdminService.Mute. The comment above has to say "val is true" to explain it. I'm renaming it to `silenceAll` so the intent reads directly. I'm also updating that comment so it names the new variable. A similar rename goes on in the admin search view, where `adminList` actually holds "userList" names.

This is a rename only. The expression, the interactable rule and the mute-type choice all stay the same, and the variable is local to the lambda, so nothing else refers to it. No new test is needed. An existing check that toggling flips the switcher and sends Everywhere or None should still pass.